Exporting the Requirements package to Codebeamer is not reliable about what it writes. Each item should carry its UML type in the type field, so a `#Any` rule must write the element's real type and not a placeholder. A second export with nothing changed in EA should update nothing, and editing one element's note should update only that item. An element deleted in EA should have its item moved under the tracker's "Obsolete Items" with an "[OBSOLETE]" name prefix. Attaching diagrams after a diagram changed should rewrite only that diagram's item, with a new image and description.

When the write side converts an element, it copies each rule's fixed external values as they are. A rule written for any UML type carries `#Any` as its my_uml_type value, so that literal placeholder is probably what reaches Codebeamer. Rules that never name my_uml_type probably write no type at all. The reading side extends its matching rules by the external my_uml_type. So when an exported item is read back, it probably matches no rule, or matches under a different type, and looks changed on every export. The same comparison also has to see deletions and diagram edits. The read converter does not keep the marker saying an item came from EA, and the write side drops the diagram's modification date. Without both, a deleted element is probably left in place and a redrawn diagram is probably not treated as an update.

I could teach the comparison to ignore my_uml_type, but that hides the mismatch and leaves the tracker without the type users want to see. I would rather make the round trip hold. The writing converter should extend its rules by the external my_uml_type just as the reader does. Where a rule's value is `#Any`, it should write `GetUmlTypeString()` of the object. That value is exactly what `ToUmlConverter` turns back into a UML type. The other fixed values, such as a status, are still copied unchanged, and the link field stays excluded.

For deletions, `ToUmlConverter` should copy `OriginatesFromEa` from the source object's meta info onto the object it builds. Then an item written from EA and now missing there can be recognised and moved to "Obsolete Items". For diagrams, the write side should pass `ConnectorStringConstants.DiagramModifiedField` through whenever the object has one. That way a diagram whose date moved counts as an update. When the object has no such value, nothing is added.

Some edge cases need care. Nothing may be written at all on an unchanged second export, not even a no-op update, so I check that the output after that export holds no "Update:". The obsolete handling relies on the tracker already having an "Obsolete Items" item, so the test creates one first. The diagram scenario used to nudge an existing diagram object sideways. Adding Audit log to the diagram is a change that certainly alters the picture, so I switch to that. The same step also edits an element's note, which must not leak into the attach run's writes.

I'll split the old all-in-one export test into three tests. The first asserts that Login gets "Requirement" and the Requirements diagram gets "ea_Diagram" in field 10003. It also asserts that an unchanged re-export changes no versions, and that a note edit changes only Login. The second deletes object 4 and checks that Audit log is renamed "[OBSOLETE]Audit log" and re-parented under the obsolete item. The third keeps the JPEG setting and asserts that attaching changes only "Requirements". It also checks that the attachments response differs and the description still starts with the jpg image link but no longer equals the old one. Two helpers, `Field` and `Changed`, keep these readable.

Separately, a converter-level test should pin the `#Any` round trip. A UseCase under a Tracker package, mapped by a `#Any` rule, should come out with my_uml_type "UseCase". Converted back, it should again report "UseCase" as its UML type.